The SIGEF sigma values (02-SIGMA_E, 03-SIGMA_N, 04-SIGMA_Z) and the elevation (05-COTA) read from object property sets come out wrong or as 0 on machines whose Windows locale uses a comma as the decimal separator, such as pt-BR. These numbers should parse the same way on every machine, whatever the regional settings.

Right now each sigma is read with Convert.ToDouble on whatever psSigef.GetAt returns, using the current thread culture. When the property value is a string such as "0.012", a pt-BR culture treats the dot as a group separator, so the text is either misread as a much larger number or throws. In the sigma block each read has an empty catch, so a throw silently leaves that sigma at 0. For the elevation, an exception hits `catch { break; }` and the method returns 0. The data clearly uses a dot, so I pass CultureInfo.InvariantCulture to every Convert.ToDouble call. If GetAt already returns a double, the provider is ignored, so that path stays the same.

I'm not adding double.TryParse or other new fallbacks. Keeping Convert.ToDouble with the existing try/catch structure means a missing field still behaves as before. The file probably needs a using for System.Globalization if it doesn't already have one. A test should feed "0.015" under a pt-BR culture and expect 0.015, not 0 or 15.